Pasting from a web page or spreadsheet goes wrong as soon as the copied table holds non-ASCII text. The selection comes out shifted or cut off, and entities such as &amp;, &lt; and &nbsp; stay as literal text. The local search server has a related fault: results with accented characters come back garbled, and under Mono the XML carries a byte order mark that clients must strip first. Pasted cells should hold exactly the characters the user selected. Server answers should be clean UTF-8 XML that deserializes directly and keeps non-ASCII terms intact.

The HTML paste handler reads the start and end offsets from the clipboard header and cuts the fragment with value.Substring(start, end - start). Those offsets count UTF-8 bytes, not .NET characters, so every accented character before or inside the fragment moves the cut. After the regex strips the tags, nothing decodes entities, so "&amp;" reaches the grid as five characters. The serverworks answer builds its XML through an XmlTextWriter on Encoding.Default and then turns the bytes back into a string with ASCIIEncoding. Any non-ASCII character is therefore lost, and a preamble can lead the text. The existing end-to-end test works around this by deserializing from the first '<'.

For the paste, I get the UTF-8 bytes of the clipboard string and decode the byte range start..end. I don't try to convert byte offsets into character offsets by hand. The marks fall on markup, so the slice should never split a multi-byte sequence. I run WebUtility.HtmlDecode only after the tag-stripping regex, so a decoded "&lt;" can't be mistaken for a tag. &nbsp; becomes U+00A0, not a plain space, and I keep it that way. On the server, I write with a UTF8Encoding(false) so there is no BOM, and I decode with UTF8Encoding. That fixes both result branches at the source, so clients need no stripping workaround. Once the BOM is gone, I remove the workaround from the other test. I also fill the handler's empty else branch so that it falls back to the clipboard's plain text.

The paste test needs a table that has an accented row before the fragment, plus accented text and entities inside it. Its header offsets must be computed with Encoding.UTF8.GetByteCount, and it expects "Café & Bar\t<1\u00a0kg\t\r\n". The serverworks test stubs a result only for "Café". It checks that the returned XML deserializes straight from a StringReader and that the term comes back unchanged. It also keeps the existing checks for the 13-character cut and the silent answer when there is no result.